When the short-go teams field holds text that does not parse, saving the controls can flip the sign of the stored short-go value. That silently changes it between a percentage and a team count. Unparseable input should keep the stored size, with the checkbox deciding percentage or count.

The short-go size lives in ropingVar.finalTeams as one signed number: positive means a percentage and negative means a count. The comment says the current checkbox sets the sign. Right now the fallback given to classes.Shared.STD is the raw signed finalTeams. If edControlsTeamsInShortGo.Text does not parse, a stored -20 comes back as -20. The checkbox handling then negates it, and the comment says this can flip the sign. So invalid text can turn a count into a percentage, which is the reverse of what the box shows.

The fix is to pass System.Math.Abs(ropingVar.finalTeams) as the fallback. Then STD always returns a magnitude, and the sign comes only from the checkbox, the same way it does for parsed input. I'll update the comment to match. A stored 0 is unaffected. A test should store -20, enter garbage text, and check that the result is -20 with the box unchecked and 20 with it checked. I also want to confirm that STD returns its fallback unchanged on a failed parse.